When a reviewing doctor marks a received pathology result for follow-up ("ACTION") and hands the follow-up task to a colleague, the colleague should see that result in their own inbox, with the task attached, the ACTION status, and all of the result lines. The owner's quick list should also keep showing the same task on that request. Today this hand-off is not checked, so a delegated follow-up could silently fail to reach the assigned doctor. That matters because results needing action could then go unseen.

The test class already covers receiving results through saveResults and reviewing them, and it has helpers to build a received result and create doctors, while PatientTests has one to register a patient. The path from a reviewed result to another doctor's inbox is not exercised. After updateStatus sets a request to "ACTION" with the owner as reviewer, Task.GetTask looks up a pathology task keyed by request ID and patient ID. Once that task is saved with extra assignees, getRequestsForMe for the assignee should return the request with that task attached. If the request-for-me query keys only on the request owner, or loads the task or results without the assignment join, the colleague would miss it or get an empty Tsk or Results. That still needs a look in the data layer. Any fix belongs there, not in the test.

I am writing a single end-to-end test rather than mocking the layers. The failure mode is in how the queries join tasks and assignments, and only real saves and reads can show that. The test switches modDeclare.CurrStaff between owner and colleague, because both getQuickOwnerRequests and getRequestsForMe probably read the current staff. It resets CurrStaff to Nothing in a Finally block so that other tests are not affected.

The test should pin down four things. The owner's quick list returns the same task ID. The colleague's inbox returns the request with that same task ID. The status is still "ACTION". The result count is 2, which I expect from the helper-built result. It finds the request by ID in each list, because other tests leave their own rows behind. The unused `before` variable is harmless, but I may drop it.